The ServiceWrapper constructor takes two parameters called valueA and valueB, and its doc comment refers to them by those names. Callers cannot tell which one is the host:port and which is the service name. The names should state what each argument means, so that they are not passed in the wrong order.

ServiceWrapper<T> builds a ChannelFactory<T> over NetTcpBinding with SecurityMode.None. It concatenates "net.tcp://", then valueA, then "/", then valueB into the endpoint address. It applies KnownTypesBehavior to the contract and exposes the created channel as Channel. So valueA is the server (host:port) and valueB is the service name. The summary comment does say which is the server (host:port) and which is the service name, but it does so only through the opaque names. I'll rename them to server and serviceName and update the summary to match. Behaviour stays exactly the same: same order, same separator, same binding.

I'm keeping the two-string signature rather than adding a Uri overload or a config type. The issue is only readability, and a new overload would widen the API for no gain. Positional callers are unaffected. Any caller that passes named arguments such as valueA: will stop compiling, so those call sites still need a search. A test could check that the factory's endpoint address is net.tcp://server/serviceName for given inputs. It only needs to confirm the ordering didn't flip.